The LearningKit scene's in-app report has no pages in the scene content we build. IARManager pages through the report up to its maxPage, but the texts and images of each page are not grouped under a page object. Showing or hiding a page therefore does not reach its fields. The scene should provide the report's pages, each holding the fields that the UI manager's inspector lists for that page.

This helper file builds scene content that a scene file would normally set. Today it builds the carousel's scroll content and a holder for the description panel's image text. The level scene's description panels now use GameScene.Caption, so the local ImageTextInHolder helper is probably unused and can go; I still need to check that nothing else calls it. The report itself has no page objects. I'll build four RectTransform page objects under the component, one per page. The comment ties that count to IARManager's maxPage, which I should confirm. I'll then move each page's field components into the right page.

I don't want to keep a hand-written list of fields per page, because it would drift from the class. Instead I'll walk IARUIManager's public fields and use their Header attributes, since the inspector already groups them under "Page N". A header applies to the fields that follow it, so I carry the current page forward. Any other header resets it to null, so later fields stay where they are. Null or non-Component values are skipped. A "Page" header outside 1 to 4 would index out of range. The walk also relies on GetFields returning fields in declaration order, which holds in practice but isn't promised. A test should check that each page holds exactly the fields under its header, that fields after a different header are left alone, and that the method returns four pages. The SceneTable entry that uses this method still needs a look.